When an input channel has no page setup, building the list of inputs breaks, because the code expects a page setup value to always be there. Such channels should still be listed, with their device and port and an empty page setup, and should not stop the rest of the list from loading.

For each input, the code keeps a row only when Device and Port are non-empty and Device isn't "Xiflow input%)". It then trims the trailing characters: two from Device, one from Port, and one from PrnSet. PrnSet is not checked at all. When a channel has no page setup, PrnSet is "", Length - 1 is -1, and Substring throws. That stops the listing at that channel, or probably crashes it. Requiring PrnSet in the filter would hide a valid channel. The better outcome is to keep the row and store an empty page setup, so Inputs[2] stays aligned row for row with Inputs[0], Inputs[1] and the list box.

The fix is to guard only the PrnSet trim and leave the Device and Port trims as they are. The tests should add a channel with no page setup and check that it appears as " Ch4 ... 9104\t:" with a blank marker. The marker-count assertion also needs a fourth " " entry.